The corner-rotation checks in the board corner sprite code find the empty square by comparing integer casts of SquareType against 0. That quietly depends on None being 0. The checks should compare against SquareType.None directly, so reordering or renumbering the enum cannot break the corner orientation.

The corner logic reads four neighbours: the current square, topSide, rightSide and the top-right square. It sums their casts into typeSum to count Base squares. In the three-filled case it sets CornerOuter and rotates toward the single empty square, testing the current square, rightSide and the top-right square with (int)x == 0. The comment says these zero checks share the sum's assumption that None is 0 and Base is 1. Those checks are really asking "is this square empty", so comparing to SquareType.None says that directly and drops the link to the enum's numeric layout. The comment should then mention only the sum.

I am leaving typeSum alone. Counting Base squares through a cast still needs Base to be 1. Rewriting it would change more than the readability fix calls for. It is worth checking later whether any other SquareType values could show up there. With today's values the behaviour is identical. A test should place three filled squares with each neighbour empty in turn and check the rotation: 0, 90, 180, or the else branch.